Two problems in the CRI audio wrapper. If a non-looping BGM finishes on its own, PlayBGM with the same tag does nothing, because the cue name still matches, so a jingle cannot be replayed without calling StopBGM first. Also, after _unregisterAcf, mixer_list keeps references to destroyed effect slots, which breaks any later registration or iteration.

PlayBGM currently starts a track only when play_bgm_.cueName differs from the cue mapped to tag_name. Only StopBGM and StopAll clear cueName, so a BGM played with loop false and left to end on its own keeps its name. A later request for the same tag is then treated as a duplicate and skipped. Making the caller stop first would push the workaround onto every caller. I would rather widen the condition so that a slot whose isPlaying reports AtomAudioMixer.PlayStatus.PlayEnd also counts as free. A track that is still playing is still not restarted. The key lookup still throws on an unknown tag, because sound_key_list is indexed first, so the missing-tag behaviour stays the same.

_unregisterAcf destroys each effect slot in mixer_list but leaves mixer_list holding the destroyed references. Clearing the list after the loop stops stale entries from piling up if the ACF is registered again. The other lists and isInit still stay as they are, and the comment should say so.

Tests should check three things. A finished non-looping BGM replays on the same tag. A BGM that is still playing is not restarted. mixer_list is empty after unregister.